The sales order server API base class is hard to read and review. It is full of noise that adds nothing: casts to `object`, `IEnumerable`, `ICollection` and base DTO types where none is needed, explicit `new decimal?(...)` and `new bool?(...)` wrappers, `(List<OrderDTO>) null` returns, cast lambda delegates, and throwaway locals around a single line move. I want the class written as normal idiomatic C#, so that the real logic in saving, validating and price calculation is easy to follow. Runtime behaviour must not change in any way.

Today the class works, but almost every statement carries casts that the compiler does not need. Loops over `batchDTO.Children` and `child.Children` cast to `System.Collections.IEnumerable` before iterating. The count is read through an `ICollection` cast. DTOs are upcast to `MainBusinessDTO`, `BusinessDTO` or `OrderDTO` before being passed to the raise-event, validator and `GetSageObjectForCalculatePrices` calls. Values from Sage lines are wrapped in `new decimal?(...)` before being assigned to nullable properties, and the validator group is cast to `ValidatorBase` to set `ValidationMode`. None of this changes what runs. It only hides the parts that do matter, such as the transaction commit, the veto that cancels the whole batch, and the line reordering.

My plan is to take out each redundant conversion where it stands and leave the structure of every method alone. Implicit conversions cover almost all of them. `decimal` to `decimal?` and `bool` to `bool?` are implicit, and so is a derived DTO to its base parameter type. `null` converts to `List<OrderDTO>` through the return type, and `FirstOrDefault(p => p is CustomerCode)` infers its type argument from the source. In the line move I can pass `currentIndex` and `lineSequenceNumber.Value - 1` straight to `Move` without the three locals. I will keep the `PersistentObjectCollection` cast there, because `Move` probably lives on that base. Rewriting the methods or pulling in LINQ more widely would be tempting, but it would mix refactoring with cleanup and make the no-behaviour-change claim harder to check. So I am staying with a mechanical pass.

The casts I remove are only safe if overload resolution picks the same member without them. I need to check a few places:
- `Validate` on `_traceableWarningValidator`, `SalesOrderValidatorGroup` and `_sopDeleteLineValidator`: if any has an overload taking a more derived DTO, dropping the `(BusinessDTO)` cast would quietly route to it.
- `RaiseSaveStartEvent`, `RaiseSaveEndEvent`, `RaiseValidationStartEvent`, `SalesOrderInternalValidate` and `MapMessagesInBatch`.
- `GetSageObjectForCalculatePrices`, which now receives a `SalesOrderDTOBase`. That only compiles if the type derives from `OrderDTO`, and only keeps its behaviour if there is no closer overload.
- `BusinessAPI.Logger.Info`, which now gets a string directly. If the logger has both `Info(object)` and `Info(string)`, the string overload will win. That is probably harmless, but I want to look.
- `EventPublisher.Publish`, which now gets the event without the `(object)` cast. The same concern applies if there is a generic or typed overload.

The loops now use the collection's own enumerator instead of the non-generic one. If `Children` is a typed collection, the explicit loop variable type still casts each element as before. I also need to confirm that `Count` on the collection itself means the same as the `ICollection` count. The `sopOrder.GetType() == typeof(...)` checks compare exact runtime types with or without the `object` cast, so they stay the same. So do the casts I deliberately keep: `SalesOrderBaseDTOBase`, `OrderFreeTextDTO`, `OrderStandardItemDTO`, and the `object` arguments to `Filter` and `AllowableWarnings.Add`.

No other file should need to change, because no signature moves. I will leave the comments as they are, including the ones that describe quirks such as the exact type-name check for `SalesOrderDTO` and the null `GetTheseCodes` return.

For tests, the existing batch save and calculate-prices paths are what to pin down:
- The progress message counts ignored children in the total but not in the position.
- A vetoed save start cleans up and returns the batch.
- `LineNet`, `LineTaxValue`, `LineGross`, `UnitCost`, `UnitPrice` and `SellingUnitWeight` are filled from the Sage line exactly as before.
- A credit-limit exception sets `IsOrderOnHold` to true.
- Line reordering posts only when a line actually moved.